RiseSpot always changes the opening cutscene in two ways. It adds extra helicopters alongside helicopter B, and it dresses Kelvin in the tactical look (head, sunglasses, mask) in place of his own head. Players who like the mod but want the vanilla intro have no way to turn these off. They need a settings file under the user data directory where each of these can be disabled, and it should start with sensible defaults. The example runner should report what the player will see and where that file is.

Right now the intro setup calls setupSecondChopper without any condition after it sets the wake-up time. setupRobby and setCrashRobby also always hide RobbyHead and turn on the tactical head. The example program prints lightning strikes and time of day, but it says nothing about the choppers or Kelvin's look. Nothing is configurable. The fix is to read flags from a RiseSpot.cfg in LoaderEnvironment.UserDataDirectory. The mod initializes the config in OnSdkInitialized, and each feature checks its flag: enableMoreChoppers guards setupSecondChopper, and enableSoldierKelvin makes both Robby functions return early. I guard inside the functions and not at their call sites, because setCrashRobby is probably called from several places, and one early return covers all of them.

In the example, I use System.IO and RedLoader.Utils to print the settings path. I look up RiseSpotChopper0 and RiseSpotChopper1 under the helicopterB actor position and print whether each is there. I check RobbyHead.activeSelf under the Tacti2 GEO node to describe Kelvin's look. That gives a quick visual check without reading the config by hand.

The tests should write the cfg before ModLoader.Load runs. One test confirms that a first run writes the defaults: under [openingscene], enableMoreChoppers and enableSoldierKelvin are true; under [crashscene], enableFireEffects and enableLootSpawn are false. With both opening flags set to false, neither extra chopper should exist. Kelvin's intro RobbyHead should stay active with head inactive, and the tree-crash clone's RobbyHead should also stay active. That last check covers the crash path through setCrashRobby.